XML deserialization of reference fields such as CreatedBy, Owner and TenderMarket does not read the element's id text. It parses reader.Value at the element node itself, so the id comes out wrong or the parse fails. These fields should load their ids the same way the scalar fields load their values.

In DeserializeFieldFromXmlElement, the scalar branches step into the text node, read its value, then step past it. The reference branches for CreatedBy, Owner and TenderMarket do not. They call Convert.ToInt64(reader.Value) while the reader still sits on the start element. On an element node, Value is probably an empty string, which would make Convert.ToInt64 throw a FormatException. Even if it did not throw, the reader is left two nodes behind the position the caller expects once the branch returns.

The fix is to give each reference branch the same shape as the scalar branches: read once to reach the text, convert it, then read again to move past it. I could change the caller to advance before dispatching, but that would break the scalar branches, which already advance themselves. The same per-branch fix applies to the other entity serializers that share this pattern. An empty element such as <Owner/> has no text node, so that case still needs a look. A test should round-trip an entity with these ids set and confirm that the ids and the fields after them come back intact.